When choosing the next passenger, the game can hang or pick the wrong one. If only the current passenger is nearby, or none is, the choice never finishes. It also confuses positions in the nearby list with positions in the full passenger list. A new run should still show the only nearby passenger, even when it is the current one.

ChooseNextPassenger narrows Passengers to a nearby subset, passengers, and draws chosenP in [0, passengersCount). It then walks that subset and skips the entry whose loop index i equals Global.CurPassengerIndex. The problem is that CurPassengerIndex is an index into Passengers, while i is an index into the filtered subset, so the code skips the wrong passenger whenever the two orders differ. It also stores i back as CurPassengerIndex, which corrupts the index for the next pick. On top of that, if nothing is picked, the method recurses. With an empty subset, or with one that holds only the current passenger, nothing can ever be picked, so the recursion never ends, as the existing comment admits.

I will map each candidate through Passengers.IndexOf, both for the skip test and for the stored index. An empty subset returns early. The skip applies only when there is more than one candidate, so a lone current passenger is chosen again. With two or more candidates, the retry stays, and the draw eventually lands on a slot that is not skipped. I will shorten the retry comment to match. A test should push every passenger except the first far away, start a run, and check that the arrow targets Passengers[0].